The test method names across the game's test suites start with prefixes like "Job08_" or "Job12_", and some use a generic "Rules_" middle part. These prefixes say nothing about the game itself, and the "Rules_" tests read as detached from the feature they cover. Anyone scanning test output has to map job numbers back to features. The goal is for each test name to start with the feature it exercises, so that related tests group together and a failure is readable on its own. The tests themselves should keep checking exactly what they check today.

Today every fact in WorldTests carries a numbered job prefix. Examples are Job08_WalkIntoTheWorld_WaterOffersDrinkUntilThePlayerLeaves, Job12_EatOrStoreARibcage_PiecesGoInOrderUntilItIsEmpty and Job26_LabelsAndBillboards_TurnToTheCameraWhileSeen. The same prefixes appear in SurvivalTests, SaveTests, WidgetTests and ProgressTests. Several of these tests then use "Rules_" as their second segment, such as Job08_Rules_APartnerOnlySinksIntoWater. The only thing tying those tests to their feature is the shared job number. Once the number is dropped, "Rules_APartnerOnlySinksIntoWater" would float free and could not be told apart from rules tests in other files.

So the job prefix has to go, and each "Rules_" test has to take the feature name of the main test for its job. In this file the four Job08 rules tests become WalkIntoTheWorld_ tests, matching the water test. I apply the same rule elsewhere. Job04_Rules becomes Survive_, Job05_Rules becomes HealthAndDeathCountdown_, Job01, Job02 and Job03 rules become StartAGame_, SaveAndLoad_ and SaveAPackMember_, Job11_Rules becomes BuyAnAttack_, and Job14_Rules becomes Quests_. The rest of each name, the part that says what is asserted, stays word for word. That keeps the names as specifications and avoids mixing renaming with rewording.

I considered keeping the numbers but moving them to a trait or category attribute. That would keep the rename small but still carry bookkeeping the game code does not need. Sorting by name already groups tests by feature once the feature comes first. I also thought about renaming "Rules_" to something like "Rule_" while keeping it. That would still lose the link between a rule and its feature, so I use the feature name instead.

Only method names change. Bodies, attributes and class names stay as they are. Because xUnit finds tests by reflection, nothing in the tests calls these methods by name. I should still search the project for the old names, in case a script, filter file or CI step selects tests by a string like "Job08" or "Rules". Such a string would quietly match nothing after the rename. Further files change alongside these, probably other test classes with the same pattern. Each one needs the same check that no two methods in a class end up with the same name. Merging "Rules" into the feature name raises that risk slightly, though the different suffixes here keep them apart.

No new test is needed, because behaviour does not change. The thing to confirm is that the test count and pass or fail results are the same before and after the rename. Listing the discovered tests should show the same number of facts, now grouped by feature prefix, with none dropped by a name clash or a leftover filter.